The Oracle, SQL Server and ODBC data-access classes each carry their own copy of the update-a-DataTable-through-a-command-builder logic. That logic covers the transaction, the rollback, the error logging and the connection close. The three copies are nearly identical, so any fix to error handling or connection closing has to be made three times and can drift. I want one shared implementation, with no change in behaviour.

Today the Oracle update method creates an OracleDataAdapter and OracleCommand for SQL_GetAllRecordFromDemand(dt.TableName). It attaches an OracleCommandBuilder set to ConflictOption.OverwriteChanges and begins a transaction on the connection, assigning it to the select command. Then it runs FillSchema with SchemaType.Mapped, calls Update and commits. A failure in FillSchema, Update or Commit triggers a rollback attempt, a call to CloseServer when bImmediatelyClose is set, logging through CommonClass.SaveExceptionSqlParameterToFile, and a return of false. The SqlClient and ODBC classes contain the same block with only the provider types changed. None of it needs provider-specific types, because DbDataAdapter, DbCommandBuilder, DbConnection and DbTransaction cover every call.

I'll move the body into a protected UpdateDataTableByBuilder(DataTable, DbDataAdapter, DbCommandBuilder) on the shared base class, which already holds SQL_GetAllRecordFromDemand. Each provider then only builds its adapter from the select text and connection and passes in a new builder. I'm using the adapter constructor that takes the SQL and the connection. That means the helper has to reach the connection through ad.SelectCommand.Connection to begin the transaction. The base file needs using System and System.Data.Common.

The transaction is still set only on SelectCommand. I'm leaving the builder's generated update commands alone, so how they pick up the transaction is unchanged. Tests should check three things for each provider: a successful update commits and returns true, a failing update rolls back and returns false with the exception logged, and CloseServer runs only when bImmediatelyClose is set.